The IconType enum in SysFramework.Tools has duplicate members that differ only in spelling: Warning and WARNING, Information and INFORMATION, plus INFO. Callers pick among them at random. We want one name per icon, with every alert call using it, so the meaning stays clear.

IconType currently lists Warning, WARNING, QUESTION, INFORMATION, Information and INFO. The icon-mapping switch already treats Warning and WARNING as the same case, returning SystemIcons.Warning for both. That shows the duplicates are redundant aliases, and it also shows how to settle it: keep the uppercase spelling. WARNING, QUESTION and INFORMATION are the forms that remain, so Warning, Information and INFO go. The extra case IconType.Warning in the switch has to go with them. I still need to check how Information and INFO are handled further down that switch, so they don't silently fall through to a different icon once they're folded into INFORMATION.

Removing the enum members breaks every caller that uses them. That includes this view's f_ToolStrpMnuItm_Click, which passes IconType.Information to ShowAlert; the preview and export paths, which use IconType.Warning; the app-already-running check; and the scan success and failure alerts, which use IconType.INFO. All of them move to the uppercase names. A clean build is the main check that no caller was missed. A test should confirm that WARNING still maps to SystemIcons.Warning and that INFORMATION yields the information icon.